Saving the log database's intermediaries after one is renamed renumbers every intermediary from 0. Import records already stored in the log database still point at the old ids, so after a rename and save an earlier import can end up attributed to the wrong gateway. Intermediaries should keep their ids across a save, and only newly added ones should get a fresh id. That way existing import records keep pointing at the gateway they were imported from.

Right now SaveIntermediairies erases the Intermediary table and rewrites it from memory. saveIntermediaryRefs resets c_lastIntermediaryId to -1 first, and SaveNewToDbRow always takes NextIntermediaryId. The result is that every reference is renumbered from 0 in list order. The doc comment even admits that ImportRecord ids are not updated. So if gw1 got id 0 and gw3 id 1, and the order shifts or entries change, an import stored with gw3's id can resolve to some other intermediary on reload. I could rewrite the ImportRecord rows with remapped ids after each save. Preserving ids is simpler and leaves the stored data untouched. So SaveNewToDbRow only assigns a new id when e_id is below 0, which is how a reference added since loading is marked. saveIntermediaryRefs also has to stop resetting the counter, or new references could collide with kept ids. Both doc comments need rewriting.

For the test, I extend the existing VerifyDB test. I add a gw3 intermediary with the same endpoints, save the main DB, and import a gw3 log, which should report "0 " at the start. Then I rename gw1 to gw2, check that IntermediariesChanged is set, save and verify again. The single import record's IntermediaryReference must still be the same gw3 object. The test name gains a suffix saying that saving keeps the ids.